The message person in the tunnel world still asks the old generic advert manager whether ads are available, whether it is still checking, and how the last advert ended. Playback and the other advert screens now go through the Android advert manager, so this character can show the wrong intro line and stay stuck in the wrong waiting state. It can also misread a completed video and bring the buttons back when the reward view should do that. The character's text, its state changes and its button handling must all follow the Android manager's availability and result reporting.

Right now the message person reads everything from SpringAdvert.AdvertManager. When picking a sentence it defaults to text 1707. It switches to the intro text and ReadyToWatch when ThereAreVideoAdsToShow is true, and goes to Waiting when IsCheckingForAvailableAds is true. While speaking, it re-triggers a new line whenever those answers change. In Waiting that means ads appear or checking stops. In ReadyToWatch it means ads vanish. In NothingToSee it means ads appear or checking resumes. After a video it returns true only when GetAdvertResult is not Success, because the reward view restores the buttons on success.

The problem is that the rest of the advert flow is moving to SpringAdvert.AdvertManager_Android. Playback, the reward view, the tunnel buttons and the Valhalla video cheat all query that manager. The Android manager uses ThereAreAdsToShow and reports a finished video as CompletedSuccessfully. Cancelled and the Error_ values are other possible outcomes. If this character keeps asking the old manager, its view of availability can disagree with the play button. Its Success check may then never match, and it would return true even on a real completion, so both it and the reward view would try to restore the buttons.

I could put a thin wrapper behind the old names. But every other caller is switching to direct AdvertManager_Android calls, and one direct path is easier to follow. So I am swapping the calls one for one and keeping every branch and comparison as it is. The same holds for the Timer = 1 trick that starts the next line on the following frame.

GetAdvertResult is read more than once across these screens, so it has to return the same value on every read within a frame. The playback manager and the reward view need to agree on CompletedSuccessfully in the same way. A test should check the state table:

- Waiting advances when ads appear or checking ends.
- ReadyToWatch advances when ads disappear.
- NothingToSee advances when ads appear or checking restarts.
- The result check returns true for Cancelled and error results and false for CompletedSuccessfully.